Buff 300005 removes itself more than once when it ends. When it is removed during a hurt event, the two effect coroutines each remove the buff when they finish, so the removal runs twice. At turn end the buff is removed right away, and then both coroutines remove it again a couple of seconds later. The buff should be removed exactly once per application, while both end effects still play in full. Repeated removals can disturb the buff component's state or affect a later copy of the buff.

Right now `_RemoveBuffEffect` waits for `_spawn_effect_auto` to play an effect for `playSec` seconds and then calls `_removeSelf()` unconditionally. The hurt path, which checks for a `REMOVE` change type, starts two of these coroutines in parallel, one for `_buffEffectName` and one for "buff06_ddd". Each one calls `_removeSelf` about two seconds later, so the buff is removed twice. The turn-end path starts the same two coroutines and also calls `_removeSelf()` itself at once, which makes three removals. The existing comments describe both behaviours, so this is how the code is written and not a timing accident.

I want a per-instance guard. I'll add a private bool on `RealObj` that is checked and set right before `_removeSelf` in the coroutine, so the first coroutine to finish removes the buff and the second just exits. The turn-end path sets the same flag before it calls `_removeSelf()` itself, so both coroutines only play their effects. I'd rather keep the visuals than drop one coroutine or stop them. The flag has to be reset in `OnAdd`, because `RealObj` may be pooled or reused, and a stale true would stop a later application from ever removing itself. Coroutines run on the main thread, so a simple bool is enough and no locking is needed. One thing I still need to check is a buff that is re-added within the two seconds. A coroutine left over from the old application would then remove the fresh one. The guard doesn't cover that, and I'm leaving it alone for now. I'll update both comments to match.

A test should check three things. The hurt-removal path calls `_removeSelf` exactly once after both effects finish. The turn-end path calls it once, immediately. After `OnAdd` runs again, removal works again.